The viewer should run under Mono on Linux. Today it fails when it reads each screen's refresh rate, because the Windows display API it calls does not exist there. On Linux the viewer should start normally and log a 0 Hz refresh rate, the same as it already does when the lookup fails on Windows.

In the loop over screens, the code fills a Devmode by calling EnumDisplaySettings with ENUM_CURRENT_SETTINGS and ignores the return value. On Windows a failed call leaves dmDisplayFrequency at 0, so MonitorDetails[i].RefreshRate becomes 0 and "0 Hz" is logged. Under Mono on Linux there is no user32 entry point, so the P/Invoke probably throws EntryPointNotFoundException. Nothing here catches it, so startup aborts before the rate is stored and logged.

I'll wrap only that call in a try/catch for EntryPointNotFoundException and leave the catch empty. The fallback is then the same as a failed Windows call: the default Devmode gives 0, which is stored and logged. A Mono.Runtime type check would also work, but it would give a second code path. Catching the exception matches how SendNotifyMessage is being guarded elsewhere. I'll only catch that one exception type so that other failures still show up. A test should pin down that the refresh-rate loop completes on Mono, and that each screen is logged at 0 Hz without throwing.